Every sling skill that sphere-casts for enemies casts the shared player layer mask to int at the call site, including the lightning shot. The mask should be passed as it is, so its declaration alone decides its type and call sites stop carrying redundant, error-prone conversions.

Right now the lightning shot sphere-casts from the laser position dropped to ground level, with no length limit, and passes `(int)AIUtil.PLAYER_LAYER_MASK` as the layer mask. The same explicit cast appears in Lance, PierceBeam, MussiveSword and both MultiplePoursSword variants. `Physics.SphereCastAll` takes an int mask, so the cast is only needed if the constant can't convert to int on its own. I'll make sure the declaration of `PLAYER_LAYER_MASK` is typed, probably as int or LayerMask, so that it converts implicitly. Then I drop the cast everywhere instead of adding a wrapper or overload, which would just move the noise somewhere else.

Behaviour must not change. The origin, radius (doubled only for the strong laser), direction, infinite distance and the Alive/Enemies filtering all stay the same, and so do the mask's bits. I still need to search the rest of the project for remaining `(int)AIUtil.PLAYER_LAYER_MASK` casts so the code stays consistent. A compile of every skill is the main check. A play test should confirm that a lightning shot still hits the same enemies along its line at both strengths.